The list modules derived from ObjectListForm each override the base hooks under a different name. One uses ShowListForm, another ShowList, StartForm, ShowModal or ShowEditForm. The filter reset and cleanup overrides vary the same way. So AgendaList2 and its siblings don't line up with one shared base contract, and they are hard to read and maintain. Every module should override the same base members, so opening, pre-filter setup and disposal behave uniformly.

Right now AgendaList2 overrides ShowListForm to open its list, InitObjectProgramValues to clear RealTimeFilterExpressionList after base setup, and WriteUserConfValuesAfterProcessForm to dispose parentForm before calling the base. The sibling modules use yet other names for the same three hooks, so the base class can't expose one contract. I'm aligning AgendaList2 on Open, SetupPredefinedPreFilters and Dispose, which the other modules are moving to as well. I'm renaming rather than adding adapter methods, because forwarding shims would keep two names alive and hide which one the base actually calls. Behaviour stays the same. ShowFilter3 now calls Open(null). Open still returns false when the base refuses and builds a new OfferListForm otherwise. The filter hook still clears real-time filters after the base runs. Dispose still disposes and nulls parentForm only when isDisposeForm is true, then calls the base.

What I still need to check is that the base actually declares these three members as virtual with matching signatures. I also need to confirm that nothing outside these modules calls the old names; both of these need a look. A test should cover three things: Open returns false without creating a form when the base fails, real-time filters are empty after setup, and a second dispose doesn't throw.